Some local variables in the updater's main logic have names that hide what they hold, which makes the code harder to read and maintain. The array filled from the hash file is called `myHash` though it holds many file/hash entries. The string built for each device list entry is called `strComPort` though it is often an IP address plus serial number and version. The byte array from version strings is called `tempStr` though it is bytes. Please give these names that say what they hold, with no change in behaviour.

This is a naming cleanup inside the updater's main logic. The code already works. The goal is that a reader can tell what each local holds without reading how it is used. Three locals are misleading, and each stays inside one method, so the change is small and easy to check.

In the manifest check, `myHash` is declared as `FileHash[]` of length 1 and passed by ref to `cFile.ReadHashFile`, which probably resizes it and fills it from the hash file lines. The loop then goes over every entry, matches `file` against `FileList`, and compares `GetSha256(filePath, FileList[j])` with the entry's `hash`. "myHash" sounds like one value owned by this code. It is really the whole set of expected file hashes, so I'm naming it `fileHashes`. A name like `manifest` came to mind too, but the element type is `FileHash`, and the plural of the type reads most directly next to `.file` and `.hash`.

In the device list method, `strComPort` is only correct for the `connectType == 0` branch. Even there it holds the COM port plus a tab, "S/N", the serial number and the version, all joined. The other branch builds the same kind of string from `ipAddress.ToString()`. Either way the value is text handed to `MainForm.deviceListBox.Items.Add`. `itemText` describes that role for both branches. I'm keeping the single shared declaration and not declaring one inside each loop. That keeps the change to renaming only, with no change to scope or structure.

In the version comparison, `tempStr` is a `byte[]` from `Encoding.ASCII.GetBytes` on the upper-cased version string. Its last byte becomes `sufVersion` for both the app and the package version. "Str" is wrong for a byte array and "temp" says nothing, so `versionBytes` fits. It is reused for both the app and the package conversion, which is fine because each use resets it to null first. I'm leaving `tempInt` as it is, since its role there is unclear and I'd rather not guess. The Japanese comments stay untouched. None of the values these variables hold change: the same expressions are assigned, and the same comparisons and indexing are done.

Every use of each renamed local has to change too, or the build breaks: the ref argument, the loop bound, both field accesses on `fileHashes[i]`, both assignments and `Add` calls in the device loops, and the null resets, assignments and indexing in the version code. These are all locals, so nothing outside their methods can refer to them, and no other file needs changing. The compiler will flag any reference I miss, which makes the rename safe to do by hand or with the IDE's rename tool.

There is no new behaviour to test. What matters is that behaviour stays the same. An existing or quick check should still show that a file whose SHA-256 differs from its hash-file entry is caught by the manifest comparison. Device list entries should still appear in `deviceListBox` as address, tab, "S/N", serial and version, for both connection types. A version string such as a number followed by a letter should still give the same `numVersion` and upper-cased `sufVersion`, so that the updater-versus-package comparison returns the same result as before.